The breakpoint handling in the Syntax namespace names its local dialog variable `iViewer`. That "i" prefix is the style this codebase uses for parameters such as `iControl`, so a local variable that carries it is misleading to anyone reading the code. The local should get a plain, descriptive name that fits the naming cleanup being done in nearby files. Behaviour must stay exactly the same: the same viewer setup, the same handling of the continuation flag, the same cleanup, and the same return value.

Today the method returns false when the line number is negative or the breakpoint is disabled. Otherwise it creates a `ScriptEditor.Forms.BreakpointViewer` and stores it in `iViewer`. It clears `BreakPointList.tvwVariableList`, registers the members, locals, parameters and globals, and shows the dialog modally over the plug-in's main form. It then switches on `iDebuggingFlag` to set the engine state, hides and disposes the viewer, and returns true. The only problem is the name. Elsewhere the "i" prefix marks a parameter, as in `EditorProperties(QWhale.Editor.SyntaxEdit iControl)`, so calling a local `iViewer` suggests it was passed in. A related file is already being tidied at the same time: its opaque `m_T` field becomes `m_Editor`.

I'll rename the local to `viewer` and update every use of it: the setup calls, `InheritFromMainWindow`, `SetLineNumber`, `ShowDialog`, the switch on `viewer.iDebuggingFlag`, and the `Hide`/`Dispose` cleanup. I'm deliberately leaving the member `iDebuggingFlag` on the viewer alone. Renaming it would reach into `BreakpointViewer` and perhaps other callers, and that belongs in a separate change. The `m_`-prefixed fields stay as they are too, since they already follow the field convention.

The variable is local, so no code outside this method can refer to it. The compiler will catch any use I miss. There's nothing new to test for behaviour. Any existing check should still confirm that a disabled or negative-line breakpoint returns false without building a viewer, and that a shown viewer always returns true whatever the user picks. It's also worth a look whether tests or docs mention `iViewer` by name, though that's probably not the case.